The static Set overloads on PoMeshElement (for 3D, 2D and 1D meshes) are cluttered with explicit upcasts. Every argument is cast to SoNetBase before its unmanaged handle is fetched, and to object before GC.KeepAlive. These casts add nothing, make short interop methods harder to scan, and may trigger redundant-cast analyzer warnings. The same pattern appears in the sibling element classes (mesh filter, profile, misc text attribute, numeric display format). I want these methods cleaned up so they read plainly, with exactly the same runtime behaviour: same handles passed, same objects kept alive.

Each Set overload on PoMeshElement does the same things in order. It checks classInitialized and throws if the static setup has not run. It then fetches the native handle of the state, the node and the mesh through SoNetBase.GetUnmanagedHandle, casting each argument to SoNetBase first. It passes those handles, turned into typed pointers, to Module1.rur. Last, it calls System.GC.KeepAlive on all three managed wrappers, casting each to object, so the wrappers are not collected while native code holds their pointers. The three overloads differ only in the pointer type the mesh handle is turned into: PbMesh3D, PbMesh2D or PbMesh1D.

Nothing is functionally broken. The problem is noise. The state, node and mesh parameters are probably all SoNetBase-derived wrapper types, so the upcast to SoNetBase is an implicit reference conversion the compiler would insert anyway. GC.KeepAlive takes object, so casting a reference type to object is never needed. Dropping both kinds of cast leaves the calls meaning the same thing. The same shape repeats in PoMesh1DFilterElement, PoProfileElement, PoMiscTextAttrElement and PoNumericDisplayFormatElement, so I want to clean them up together for consistency rather than leave one class behind.

The one thing to check before removing the SoNetBase casts is overload resolution on GetUnmanagedHandle. If that method has more than one overload, or a generic form, an argument typed as the derived class could bind differently than one cast to SoNetBase. I need to look at its declaration. If it has a single SoNetBase parameter, removing the cast is purely cosmetic. A cleaner-looking alternative would be a small helper that wraps the handle fetch and pointer conversion. I'm not doing that: it would add a new member and change the shape of many nearly identical interop methods. Deleting the redundant casts keeps the structure and the explicit KeepAlive calls exactly where they are.

On edge cases: a null argument behaves the same either way, because casting null to a base type or to object is a no-op. Whatever GetUnmanagedHandle does with null today, it keeps doing. The KeepAlive calls must stay after the native call and keep covering all three arguments, because that ordering is what keeps the wrappers alive through rur. The comment on the 3D overload about the mesh wrapper being kept alive stays accurate. The classInitialized guard and its exception message are untouched. The pointer casts to SoState*, SoNode* and the mesh types are real conversions from nint and must remain.

For verification, the project should build cleanly with the redundant-cast diagnostics gone from these methods. A test should call each Set overload with a 3D, 2D and 1D mesh and confirm the element ends up holding the expected mesh for that state, just as before. A test for each sibling element class should do the same for filter, profile, text attribute and numeric format. A stress-style test that forces garbage collection around the calls would also pin down that the wrappers stay alive until the native call returns.